When an inciso is created in its own editor while the budget form is already open, picking an entry in the data-entry inciso combo fills the inciso code box with the wrong code, or with none at all. The code shown should always match the entry picked in that combo.

Today the selection handler for cbIncDat takes cbIncDat.SelectedIndex but walks cbIncPri.Items to find the matching Inciso. A comment there assumes both combos come from GetAllInciso and so line up by position. That only holds while both lists were loaded at the same moment. The data combo is probably reloaded when btAgregarPresu_Click runs, and cbIncPri is not. So an inciso inserted after the form opened appears in cbIncDat only, and the positions no longer match. Index 1 then points at a different inciso in cbIncPri, or at nothing.

I could reload cbIncPri as well so the two stay in step, but the real mistake is reading the wrong list. I will walk cbIncDat.Items, the combo whose index is being used, and drop the outdated comment. The carga_combo guard stays. The test opens the form with only inciso 2 and then inserts inciso 1. It clicks add, selects index 1 in cbIncDat, expects tbIncDat to read "2", and then cancels.